Each test class finds the bnwin folder on its own by walking up from the test output directory, using the same loop copied several times. Some copies add a trailing separator and some do not. The tests should share one way of getting this path, so that they agree and the logic lives in one place.

Right now BasicsTests has a private shared AppPath function that climbs from AppDomain.CurrentDomain.BaseDirectory until it finds a bnwin child folder. AdrSrvTests, DbConnTests, Jobs12Tests, Jobs13Tests and Jobs14Tests each repeat that loop inline, and all but DbConnTests keep the result in fields such as _bnwin or _appPath. The Jobs classes add Path.DirectorySeparatorChar to the end, while BasicsTests, AdrSrvTests and DbConnTests do not. I am moving this to one shared AppPath that every test class calls without qualification. That means deleting the private copy in BasicsTests, the inline loops and the cached fields, and dropping Imports System.IO where it is no longer needed. Jobs14Tests still uses Path for _modulLog, so I need to check its imports.

The trailing separator is the part to watch. DBConnect.Init, clsNETAdrSrv.Init, clsPrivoLia.Init and clsBnNETGrdSrv.init all receive the shared value now, so I need to confirm that each accepts the form the shared helper returns. If bnwin is never found, the loop keeps going until dir.Parent returns Nothing and then fails. A small test should check that the resolved path exists and contains bnwin.